After Reset is called on the level sensor adjustment, the continuous position-reading loop can keep running or write a stale State. If a GetInclinometerStatus call is in flight when Reset happens, its result still overwrites State once it returns. If the loop sets _asyncRequest back to ReadPosition, the Reset request is lost. Reset should reliably stop the running reading loop and prevent any late status from changing the adjustment's state.

Right now StartContinuousPositionReadingAsync loops while State isn't Finished and _asyncRequest isn't Reset. Reset signals the loop only by setting _asyncRequest to Reset. The trouble is that the loop writes _asyncRequest itself: it sets it to ReadPosition at the top of every iteration and to None on entry. If Reset runs just before that write, its value is overwritten and the loop keeps going. Also, while the loop awaits _balance.GetInclinometerStatus, a Reset can happen, and when the await resumes the loop still assigns State from the old reading. Volatility doesn't help here, because the problem is a lost write, not visibility.

I'll add a counter, _resetCount, that only Reset writes, using Interlocked.Increment. The loop snapshots it with Volatile.Read when it starts. It checks the counter in the while condition and again right after the status await, breaking before State is touched. I'm keeping the _asyncRequest check, since other code probably still relies on it. A counter is better than a bool flag because a later loop takes a fresh snapshot and isn't stopped by an old reset. A test should start reading with a status call that blocks, call Reset, then complete the call and assert that State doesn't change and the loop exits. Another test should show that a new reading loop started after Reset runs normally.